Several code-behind files in the Blazor UI library import namespaces they no longer use. Examples are Blazor.Components, Shared.Services.Caching and AstroManager.PluginShared in the deep-sky-object search page. This clutters the files and hides what each component really depends on. The unused imports should go, with no change in behaviour.

The deep-sky-object search page's code-behind opens with a long block of usings. Three of them appear to be dead: Blazor.Components, Shared.Services.Caching and AstroManager.PluginShared. Nothing left in the class probably resolves through them, most likely because earlier refactors moved the caching and plugin-related logic elsewhere. The same drift shows in the scheduler and deep-sky-object component code-behinds, so I am cleaning those in the same pass rather than one file at a time. The project reference to AstroManager.PluginShared is a separate matter that should probably stay where other code still needs it.

Removing only directives carries little risk, but there are edge cases. An extension method or an attribute type can make a using look unused when it is in fact needed. The same goes for a directive that settles an ambiguous type name between two namespaces. Razor markup cannot depend on the partial class's usings, because a using directive applies only to the file that declares it. So the real check is that the project still builds with no new ambiguity errors. The new bUnit tests that render shared components against a fake backend help confirm that nothing changes at runtime.